The remote client's sync code still uses cryptic abbreviated type names (DBS, QSS, VAS, BQS) and calls helpers and service members whose names and signatures have since been replaced. The session sync path should use clear, descriptive names throughout and build against the current argument-check helper, stream download call and query-info types. Readable names make the download/apply flow easier to follow and maintain.

The downloader in GaltaVan.Profiler.Remote.Client still refers to members that are being renamed or reshaped elsewhere. It validates its input with Verify.NotNull, streams data through service.DownloadStreamAsync, and assigns queryInfo.SnapshotStreams straight to an IList<SnapshotStreamsInfo> with a fallback to ArrayUtilities<SnapshotStreamsInfo>.Empty. The calling session code is moving to SessionSyncDownloader, QuerySessionOptions, VersionedAppliedSyncData, RemoteAsyncOpTracker and DownloadSyncStreamsAsync, and its doc comment now names SyncDataAndStreamsApplied. This file has to match: the null check becomes Check.ArgumentNotNull, and the download call becomes service.DownloadStream with the same arguments (stream id, writer, resume position, token), still awaited with ConfigureAwait(false). Behaviour should not change, only the names.

SnapshotStreams probably no longer converts to IList on its own, so I cast it explicitly. The cast binds before ??, so a null value still falls through to the empty array, which keeps the snapshot loop unchanged. The risk is that a non-null value whose runtime type does not implement IList<SnapshotStreamsInfo> would throw InvalidCastException; I need to check what the query info actually holds. Other callers of the renamed service method and the argument-check helper still need a look. A test should cover a sync with null snapshot streams, a sync with several snapshots, and a resumed download from a nonzero position.